The code that builds the variable list for a page's components still reads a parameter's short name through the unclear field `_f66a_`. It is used for the non-empty check, for matching the "state" mode variable, for the controller variable name, for the designation-qualified name (such as "Y1.mode") and for the verbose tab-separated text. Other code now reaches this value under a readable name. This spot should use that same name, with the output left exactly as it is.

Right now this block reads `parameter._f66a_` in five places. It is tested for being non-empty, and only then, when `_f153e_` is above 0 and not above `state_offset`, is the parameter taken. It is compared to "state" when the parameter is named "mode" and has no label. It becomes varName and value when `controllerId > 0`. It is joined after `comp.designation` and a dot to make the qualified name. It is appended after a tab at the end of the verbose text. The parameter type probably exposes this value as `ShortName` now, so I want all five reads to go through that name. Leaving even one on the old field would split the meaning of a single value across two names.

This is a rename only. The conditions, the `_f34f0_` skip, the designation fallback and the verbose layout all stay the same. I have to check that `ShortName` returns exactly what `_f66a_` held, with no trimming and no null-to-empty conversion. The `string.IsNullOrEmpty` guard and the "state" equality depend on that. The comments here still mention `_f66a_`, so I should update them to match. A test should pin the output for one component: the "Y1.mode" qualified name, the bare name when a controller is present, the "mode"/"state" designation label, and the verbose tab-separated string. It should also confirm that a parameter with an empty short name is still skipped.